The doc summaries on several accessors in the `Messages` class no longer match the German texts that the messages actually carry. For example, the accepted file types say TIFF where XML e-invoices are meant. The integrity messages read as counts although they name a single invoice or expense. The BU-key rule says 0 to 99 instead of up to four digits. The bank split text describes a different situation. Anyone reading these summaries in IntelliSense gets a wrong idea of what the user will see. The summaries should state the current wording of each message.

The `Messages` class exposes each localized string as a static property that calls `GetResourceString` with a key. Above each property sits a `<summary>` that quotes the German text, so developers can see the message without opening the resources. Five of these summaries are stale: `Expense_FileTypeInvalid`, `Closing_IntegrityDocument`, `Closing_IntegrityExpense`, `Datev_TaxKeyInvalid` and `Bank_SplitMismatch`. The property bodies only look up keys, so runtime behaviour does not depend on these comments. The problem is that what developers read no longer matches what users see.

The cause is that the message texts changed meaning while the summaries stayed as they were. The accepted upload types now include XML e-invoices, not TIFF. The closing integrity checks now report one invoice or expense per message, with `{0}` as an identifier rather than a count. The expense variant also covers a missing receipt file. The BU key allows up to four digits instead of a 0–99 range. The split-mismatch message now names the payment amount and date and tells the user to pick another invoice or ignore the payment. Before I edit anything, I still need to open the resource file and confirm that each key really holds these texts, so that the summaries copy them rather than guess.

I am only editing the comments and leaving the property names and keys alone. The callers use these keys, and renaming them would touch code that has not changed behaviour. The summaries have to keep the placeholders in the same positions as the resource strings. `Bank_SplitMismatch` in particular still has two arguments, but they now mean amount and date instead of booked amount and line sum. I should check that callers probably pass arguments in that order. If they still pass the booked amount and line sum, the text would read wrongly even though it formats without error.

Edge cases all concern the placeholders. `Closing_IntegrityDocument` and `Closing_IntegrityExpense` now expect an identifier per call. Code that formats them with a count would produce sentences like "Rechnung 3 …". I need to look at the closing checks to see whether they emit one message per failing item. Likewise, the DATEV validation and the file-type check should really enforce four digits and the XML type. Otherwise the corrected summaries would describe rules the code does not apply.

A test fits here. For each of these keys it should resolve the resource and assert that the text contains the expected number of `{n}` placeholders. It should also format the string with sample arguments without throwing. That catches a mismatch between resource wording and the arguments callers supply, which is the failure these stale comments were hiding.